PDF pages render one pixel short whenever the page size at the chosen resolution falls between whole pixels, because the fraction is simply dropped. Rendered page images should take the nearest whole-pixel size so they match the page's real dimensions, and tests should expect that.

The media test for the split PDF expects pages of 625x416 and 416x625 at 150 dpi. The 625 side works out to a whole number. The other side is evidently fractional and is being cut down rather than rounded. The same loss shows elsewhere: a 200x100 pt page at the document's resolution comes out 555x277 although it is closer to 556x278. I plan to make the PDF page-to-pixel conversion round to the nearest pixel instead of truncating. The renderer code itself still needs a look to find where the cast happens.

I prefer rounding to always rounding up. An exact size like 625 must stay 625, and a ceiling could bump it by one through tiny floating-point error. Landscape and portrait pages must both change the same way, so the swapped 417x625 case matters. Every test that pins rendered PDF sizes needs its numbers updated, and the assertions should keep exact width, height and resolution for both orientations.